The TheColoredCircles game script is littered with redundant parentheses around single literals and simple expressions: durations, delays, offsets, the gravity scale, a loop bound and a random-range upper bound. They add nothing and make the calls harder to read. Some look as though they might be guarding precedence when they are not, which invites wrong guesses during review. I'd like this tidied so each expression reads plainly. The game must behave exactly as it does now: same tween timings, positions, colour picks and physics. This is a readability cleanup only, with no change in behaviour.

The script wraps several plain values in parentheses. The frame's DOMoveX duration is written as (1.5f), the head's DOPunchRotation elasticity as (2f), the toucan children's SetDelay as (0.2f), and the landed circle's gravityScale as (1.0f). Expressions get the same treatment: the Y offset in circleGoPosition is written as (Y_angle), the second GetChild index in the colour setup adds (1), the loop over Tucan's children compares against (Tucan.transform.childCount), and Random.Range's max is (CircleCollor.Length - 1). All of these parentheses are redundant. None of them groups anything that precedence would otherwise split.

The cost is readability, not correctness. The worst case is the Random.Range call. The comment above it explains that the int overload excludes the max, so only indices 0..3 are chosen. A reader seeing parentheses around the subtraction might think they matter for that behaviour. They do not. The value passed is CircleCollor.Length - 1 either way. The same goes for CircleCollor[colorIndex] + (1): the parentheses around a literal suggest some intent that isn't there.

I'll remove only the parentheses. I won't touch the numbers or the structure around them. I could also revisit the Random.Range bound, since excluding the last colour pair looks possibly unintended. But the existing comment states that outcome, and this task is explicitly no behaviour change, so the bound stays exactly as it is. The same applies to the X_angles decrement and the tween chains. Reordering or extracting constants for 1.5f, 0.2f and the rest would be a broader refactor than asked for, so I'm leaving it out.

Precedence deserves a careful check at each site. In giraffeHead.transform.position.y + (Y_angle), Y_angle is a single identifier, so dropping the parentheses is trivially equivalent. In the for condition, the `<` comparison against a property access is unaffected. In GetChild(CircleCollor[colorIndex] + 1), the index expression is the only thing inside the call. Every removal is on a primary expression or a whole argument, so the compiled output should be identical.

Nothing else depends on this formatting. No other file needs to change, and there are no signatures or names involved, so callers and scene references are unaffected. Other scripts deriving from MainGameScript probably carry the same style, but I'll limit this to this script to keep the change easy to review.

A test can't observe parentheses. The useful check is that behaviour is pinned. The frame should move to x = 8 over 1.5 seconds with linear easing. On a wrong click the head punch should use the same parameters. The toucan children should rotate back after a 0.2 second delay. colorIndex should stay within 0 through CircleCollor.Length - 2. A landed circle should get gravityScale 1 with its trigger and mouse events disabled. A quick play-through confirming those match today's behaviour, plus a clean compile, is enough.